When a bar is moved in the planning board, whether by hand or by the APS run, the work step and its successors are marked as moved. Saving does not pick these up. The save still looks for the old "new/changed" work-step states and for occupied resources, so moved work steps and their resource rows are never sent to the VFP side. After a save they also stay flagged as pending. Saving should write every moved work step, except simulative ones, together with its moved resources. Afterwards those work steps should be back in the normal state.

The save entry point sets SchedMainManager.InSaveMode and then builds two lists. The first, _RessourcenList2Save, holds resources whose status is ubEnumRessourcenStatus.Besetzt and that have an ArbeitsgangItem. It goes to VfpDataHandler.SetRessourcenToVFPList. The second, _ArbgangList2Save, holds work steps whose ArbeitsgangStatus is Neu or Geaendert and that are not Simulativ. After the async save, each saved work step is set to Unveraendert. A later pass under a lock on DataStoreManager.ArbeitsgangList clears any remaining Neu/Geaendert entries the same way.

The status model these filters expect no longer matches what planning produces. Moving a bar now leaves the work step and its successors at ubEnumArbgangStatus.Verschoben. The APS run presumably marks its moves as ApsVerschoben, and the resting state is Standard. The old states are probably gone or unused, so the filters would match nothing or fail to compile. On the resource side, the rows worth sending are the ones marked Verschoben, not Besetzt. Sending every occupied resource would also push rows that did not change.

I am keeping the save flow as it is and changing only the states it filters on and resets to. I could translate the new states back into the old ones at move time, but that would spread two vocabularies across the code, and undo already restores status last by design. I need to change three places together: the selection of _ArbgangList2Save, the reset inside the loop over _ArbgangList2Save, and the cleanup pass under the lock. If any one of them stays on the old states, work steps will either be skipped or stay pending forever. The Simulativ exclusion and the ArbeitsgangItem != null guard on resources stay as they are.

The using block needs attention too. The In extension is reached through ListExtension, which is imported as a namespace today. I will import it with using static so the extension methods resolve. I will also pin Properties with an alias to the ResourcesLayer namespace, probably to avoid an ambiguous Properties reference. I should check that no other In overload becomes ambiguous after this.

For tests, I want to move a bar with its successors, save, and await SaveFinished. The moved work step and its successor should both be in the saved list and should be Standard afterwards. A simulative work step marked Verschoben must stay out of the list. A resource that is only occupied and not moved must not be passed to SetRessourcenToVFPList. An ApsVerschoben work step should be saved and then reset, just like a manually moved one.